The diagnostic-layer classes in odxLib describe their XML shape inconsistently. BASE-VARIANT marks itself and its optional children (LONG-NAME, DESC, ADMIN-DATA, DIAG-COMMS, PARENT-REFS and the rest) with an element type of None. The sibling layer classes each use a different spelling for the same thing: XmlElement, NonNullable, or swapped group and element values. A base variant should be described as a real element in a sequence, the same way every other diag layer is. Loading and saving ODX then treats all layer types alike, and the metadata agrees across classes.

Right now BASE_VARIANT's XmlObjectInfo says the class is a Sequence group whose element type is XmlElementType.None, and every ElementInfoSeqClsOpt on its optional children says the same. None reads as "this is not an element." But these are ordinary child elements: LONG-NAME, DESC, ADMIN-DATA, COMPANY-DATAS, FUNCT-CLASSS, DIAG-DATA-DICTIONARY-SPEC, DIAG-COMMS, REQUESTS, POS-RESPONSES, NEG-RESPONSES, GLOBAL-NEG-RESPONSES, COMPARAM-REFS, IMPORT-REFS, DIAG-VARIABLES, VARIABLE-GROUPS, AUT-METHODS, DYN-DEFINED-SPEC, ACCESS-LEVELS and PARENT-REFS. The root itself is the BASE-VARIANT element. Whatever the runtime does with that enum value when it reads or writes, None probably describes these members wrongly.

Looking across the layer classes, the cause is drift rather than one bad value. ECU_VARIANT uses XmlElementType.XmlElement. ECU_SHARED_DATA uses NonNullable with a NotSpecified group type. DIAG_LAYER has the group and element arguments swapped (eClassElement and eSEQUENCE), together with old-style names like AttributeString and wrCollapse. Each class has its own spelling, so they don't agree even where they mean the same thing. My aim is one vocabulary across all of them. Group type is Sequence and element type is Element for the class and for its optional class-typed children. Conversion type is String and whitespace rules are Collapse and Preserve for the primitive members.

One option the code suggests is to leave the classes alone and make the runtime accept every spelling, by giving the enums aliases. I don't want that. It keeps the inconsistency alive, hides the swapped arguments in DIAG_LAYER, and makes reflection over the attributes harder to reason about. Correcting the attribute arguments in each class is mechanical and keeps the runtime's contract narrow, so that is the route I take.

In this file the change stays confined to the attribute arguments. The property bodies, the Namespace override and the member order are not touched, so the sequence order of children stays as it is. The property attributes refer to the enum unqualified, as XmlElementType, while the class attribute goes through XmlObjectBase. I keep those existing forms, since both evidently resolve in this context. I also need to check this class's SHORT-NAME, ID and OID attributes, which sit outside the region I'm editing. If they still use one of the old conversion or whitespace spellings, they should get the same String, Collapse and Preserve names used elsewhere. Separately, these setters call SetElementName with an empty name, whereas ECU_VARIANT passes the real element name. I'm not touching that here, but it probably deserves a look of its own.

The rest of the work is the sibling classes. ECU_VARIANT, ECU_SHARED_DATA and DIAG_LAYER need their class-level and member-level attributes brought onto the same names, and any further diag-layer classes probably need the same treatment. After editing, I'll search the project for the old names so none survive: None as an element type, XmlElement, NonNullable, NotSpecified, eClassElement, eSEQUENCE, type_string, AttributeString, and the wr-prefixed whitespace rules.

For tests, I want a reflection check over every type implementing IDIAG_LAYER. It should assert that the XmlObjectInfo group type is Sequence and the element type is Element, and that every ElementInfoSeqClsOpt on those types carries Element. Alongside that, a round trip: build a BASE_VARIANT with a handful of optional children such as LONG-NAME, DIAG-COMMS and PARENT-REFS, serialize it, and confirm each child comes out as a named element in declaration order. Parsing that output back should restore the same members. Running the same round trip on an ECU_VARIANT and an ECU_SHARED_DATA would confirm the layer types now behave alike.